Screens that load grid data by filling a DataSet from an ADODB recordset, through OleDbDataAdapter.Fill(DataSet, recordset, table), fail when the program runs on Mono. The recordset type the program uses is not ADO's COM recordset, and Mono's OleDb cannot read it. The cost split screen is one of these, opened from the financial projections screen. Such calls should give the same result Fill gives: a table of that name holding the remaining rows, with columns typed by their data. Tables built for a grid's DataSource should also get typed columns rather than all-text ones.

Today Tabela_Recordset builds a DataTable by adding one column per recordset field, by name only, so every column is a String. It then copies each row up to EOF and closes the recordset. Numbers and dates reach the grid as text. Nothing in the module can fill a table inside an existing DataSet. The screens that need that call OleDbDataAdapter.Fill with the recordset, and on Mono that path cannot read this recordset type.

I want a helper in this module, Preencher_DataSet, that mimics Fill(DataSet, recordset, table). It finds the named table in the DataSet or adds it. It reads the rows from the current position to the end. It adds any missing column, typed by the first non-null value in that column. Because the type depends on values further down, I buffer all rows as object arrays before creating any column. A column that is null in every row falls back to String. Nothing from a field becomes DBNull.Value. Rows are written by column name, so a table that already has columns, from an earlier fill, still lines up. A recordset whose State is 0 (closed) adds the table, leaves it empty, and returns. Tabela_Recordset then becomes a thin wrapper: it fills a table called "Tabela" in a fresh DataSet, closes the recordset, and returns that table. Grids get typed columns as a result.

Some edge cases need care. If a later row holds a value of a different type than the first non-null one, the row assignment probably throws a conversion error rather than storing text. I accept that, since Fill types columns from the provider anyway. The helper does not close the recordset; callers of Fill may reuse it, so closing stays in Tabela_Recordset only.

The screens that call OleDbDataAdapter.Fill, the cost split screen among them, still need a look so they switch to this helper. Grids bound to Tabela_Recordset should be checked, because they now see typed columns. Tests should pin down several things: column types follow the data; null fields end up as DBNull; a second fill into the same named table appends rows matched by name; a closed recordset leaves an empty table. The cost split screen, opened from a projection, should list its split lines.